In SayfaCifti, the methods that step to the next and previous two-page spread hold the computed target page in a variable named just "y". That tells a reader nothing. Give it a descriptive name so the bounds checks read clearly. Behaviour must stay exactly the same.

In SayfaCifti, both the forward and backward step methods take the pair's Onceki page, add or subtract 2, and store the result in a local called y. The forward method then returns null if y exceeds SayfaGezinme.SayfaSayisi. The backward method returns null if y is below 1. The comments explain the edge cases: Cift(6) is (5, 6) so Ileri(6) gives 7, a step from 603 or 604 toward 605 is rejected, Geri(2) would give −1 and returns null, and Geri(3) gives 1. The single letter carries no meaning next to those comments. The same kind of cleanup is probably going on in neighbouring files, which swap opaque locals like a and prev for descriptive Turkish names.

I'm renaming y to hedef ("target") in both methods. That matches the project's Turkish naming and says what the value is. Nothing else changes. The arithmetic, the comparison operators and the null returns stay identical, so the existing tests should still pass. Those tests should keep pinning the boundary cases the comments list: the step from 603 or 604 to 605, Geri(2), and Geri(3).